Several flight behaviours are off. After a forfeit, the ship keeps flying, and the run should instead stay still with no game-over screen appearing later. With the gyroscope turned on, the ship should turn toward where the device points. Today it follows the main camera. A gyroscope choice made in Options before the first game should still hold when play starts. A second game over by the same player should offer the remembered name and add a second leaderboard entry. The ship's speed and the sun's placement should also let the target planet actually be reached.

Right now SpaceController.FixedUpdate moves the ship forward every physics step, whatever state the ship is in. A forfeit kills the ship but leaves it visible, so it probably keeps drifting and could still hit something or land. In gyroscope mode, meaning doRotation off, the controller rotates toward Camera.main's rotation. If the camera rides on the ship, that gives the ship nothing independent to steer by. Player.Start also calls Update3DMode with the current mode. In 2D this probably overwrites whatever gyroscope setting the player chose in Options.

I'll have FixedUpdate return early when the child Destructible is no longer alive. I prefer that to hiding the ship on forfeit, because the forfeit deliberately keeps the ship shown. For steering I'll read the head pose from Cardboard.SDK.HeadRotation and put it in the camera rig's frame when a rig parent exists. Player.Start will only run Update3DMode(true) in 3D. In 2D it calls switchInternExternCamera(false), so the earlier choice survives. Separately, the ship's maxVelocity drops from 60 to 20. The sun moves to the origin, where flights start, with GameManager scaling it to the ship's speed. Its menu scale of 100 keeps planet triggers away from the ship while in the menu. The moon and the other decorative bodies move along with it.

These changes ripple into existing tests. With a slower ship, the velocity a shot transfers to a rock along Ship.forward is probably smaller, so I'll lower the threshold from 10 to 3. Now that the target is within reach, the asteroid and nebula phase test could end on a landing. I'll point the ship away from planeteToReach right after Play.

The new assertions cover the rest. After a forfeit, the ship's position must not change over a 60-second wait, and UIGameOver must stay hidden. With the gyroscope activated, gazing at the target for four seconds should leave the ship's forward direction within 5 degrees of it. For the leaderboard, a second death after a rock's collisionDamage is raised should show NameInput prefilled with "Bob". Going back should leave exactly two "Bob" entries. Engine.Errors must stay empty in every case.